The test helpers that create throwaway SQLite databases scatter them in two places. Named ones go beside the test binaries, while unnamed ones go into the system temp folder. All test databases should sit in the test output directory, so they are easy to find, inspect and clean up together. It would also help if callers no longer had to build full paths themselves.

Right now there are two NewDatabase overloads. One takes a full file path, deletes any existing file there, and builds an entity connection string pointing at it. The parameterless one combines Path.GetTempPath() with a new GUID and a ".db" suffix. The store-opening test computes its own path by combining AppDomain.CurrentDomain.BaseDirectory with "ProjectManagement.db". So unnamed databases land in temp, named ones land beside the tests, and each caller repeats the path logic.

I'll merge the two into a single NewDatabase that takes an optional name, defaulting to null. It always combines BaseDirectory with either the given name or a GUID plus ".db". Callers then pass only a file name, like "ProjectManagement.db", and the base-directory rule lives in one place. File.Delete stays first, so a fixed name like ProjectManagement.db is recreated fresh on each run. GUID names can't collide. Existing parameterless calls keep compiling against the optional parameter, but their files now land beside the tests rather than in temp. Anything that still passes a full path should be checked: Path.Combine would return that absolute path unchanged, but a relative path would now resolve under BaseDirectory. A test should confirm that the named database opens from the base directory.